A procedure with multiple result sets does not survive a save and reload. Its table references are written under a "VendorData" XML namespace, while everything else in the model file, including the root element the add-in writes, uses the TelremexData namespace. When the file is read back, the MultiResults tables are missing. The class also no longer builds against the current procedure model: it overrides a results method and uses a name-lookup member that do not match today's API, and it imports namespaces that no longer exist. I want multi-result procedures to build and to round-trip through the model file unchanged.

MultiResults marks its Tables list with an XmlElement for "TableRef" in "http://www.vendor.example/2013/1/VendorData". The neighbouring classes are being moved to "http://www.vendor.example/2013/1/TelremexData" for their Result and ColumnObject elements, and the new model tests save and load with that namespace as the root. A TableRef written under VendorData therefore sits in a foreign namespace. On load the serializer probably skips it as an unknown element, so the table references disappear with no error. Putting TableRef in the TelremexData namespace makes it match the rest of the file. I will still check whether any saved files use the old namespace and would need to be migrated.

The class also has to compile against the current base classes. The cached-results override is called CopyResultado, but the base now declares GetResults, so the override takes that name and keeps its body: create once, fill Tables only on that first creation and only when AutoInit is set. The collection-changed handler registers and unregisters each TableProcedureReference by PropertyName through Procedure.PropertiesByName, which is now the _properties dictionary. I will point the add, duplicate-check and remove paths at _properties. Its accessibility from this class needs a look; it is probably internal to the assembly. The imports of Telremex.CodeDom.Serialization and Telremex.ComponentModel go away.

The registry logic stays as it is. A null PropertyName still throws a NullReferenceException. A second reference with the same name but a different instance still throws an ApplicationException that uses PropertiesByNameDuplicateErrorText. Re-adding the same instance is a no-op. Removal, both for a single item and for a whole batch, unregisters by PropertyName. The only thing that changes is which dictionary these paths use.

A test should build a procedure whose Result is a MultiResults with two TableProcedureReference entries and save it with the add-in's serializer settings. It should then assert that the TableRef elements are written in the TelremexData namespace and that both tables come back after a reload. A second case should add two different references with the same PropertyName and expect the duplicate exception.